The parameter of GameManager.LoadScene is named TempSceneName, which hides that it is simply the scene to load, or the keyword "this" for the current scene. Callers and readers should see its purpose from the name alone. Behaviour must not change.

Right now LoadScene takes TempSceneName. It resets Time.timeScale to 1, and if the argument is "this" it stores Application.loadedLevelName in LoadingManager.SceneName. Otherwise it stores the argument itself there. Both branches then load the "Loading" scene. Nothing about the value is temporary, so the prefix only misleads. I'm renaming it to SceneName in the signature, the "this" comparison and the assignment. This is part of a wider cleanup of vague parameter names, such as Count becoming Mode or SkuIndex elsewhere.

Reusing the name SceneName does not clash with LoadingManager.SceneName, because that one is always qualified by its class. Renaming a parameter does not change the method signature callers bind to. Still, any inspector-wired or SendMessage-style callers probably pass the string positionally and should be unaffected, though they're worth a quick look. A test should confirm that "this" still reloads the current scene and that any other name goes through Loading with timeScale reset.